Several button click handlers in the NVR client carry a stray "_1" suffix, such as the Apply button's handler. The names are confusing and differ from the naming used elsewhere. The handlers should carry plain, consistent names, with button behaviour left exactly as it is.

In this form, the Apply button's Click event is wired in the designer setup to buttonApply_Click_1. That method first checks that main.SelectedServer is non-null and connected. The "_1" suffix is unclear and adds nothing. The same pattern appears in other forms: button_Remove_Click_1 and button_Edit_Click_1 in one form, and buttonRefresh_Click_1 in another. I will rename the handler to buttonApply_Click and update the EventHandler subscription to match. I am not keeping the old name or adding a forwarding wrapper, because that would only add an alias and keep the noise.

First I need to confirm that no method named buttonApply_Click already exists in this class. A clash would fail to compile or, worse, quietly wire the wrong handler. The other forms get the same rename, including the direct call to button_Remove_Click_1 from the Delete-key handler. I still need to search for any remaining callers or reflection-based references. No logic changes. A quick check should confirm that clicking Apply still runs the same connected-server check and apply path.